The studio tests change modes by calling EventsDispatcherManager.SetMode directly. That skips the mode tabs a user actually clicks, so a broken tab would go unnoticed. Each suite also repeats its own copy of the "stop output and wait for the driver's port to close" teardown. Tests should switch modes through the tabs and should shut drivers down one consistent way.

Today ADriverErrorLogsWithoutTheCrashPanel grabs the default SerialController up front only so it can later call SetLive(false) and wait on driver._loop.IsStarted. HardwareDeviceTests and NetworkedPlaybackTests repeat the same two steps, and NetworkedPlaybackTests uses RunUntil instead of the paced variant. I am moving this into one shared static helper on SceneTest, StopDrivers. It looks up the default controller at call time, so the test no longer needs its own local. That is fine because the controller it spins on is still the manager's default one. The firmware upload test switches into hardware mode with SetMode(Mode.Hardware), and the other suites use SetMode the same way.

I am replacing these calls with ClickModeTab. Hardware becomes ModeTabs.ModeType.Driver, because that is the tab's name. This takes the real UI path into the mode. I am not keeping SetMode as a fallback, since the point is to cover the tabs. The tests should still pass unchanged in their assertions: the menu opens, the upload starts, and the error gets logged without the crash panel. ClickModeTab probably lives in SceneTest, and I still need to confirm that it drives the tab click the way I expect.